The bounding-rectangle helpers still use old names for object ids and lookup depths, such as eObjectId_Parameter and eLookupIndirectDescendants. The enums are being renamed across the data model, so this code has to use the current names to keep building, with unchanged iteration behaviour.

Right now this helper builds a static filter, shared by all instances, from SchDataConsts.SpatialObjectSet with parameters excluded through TObjectId.eObjectId_Parameter. It then iterates the graphical object's children with TLookupDepth.eLookupIndirectDescendants, limited to current-part primitives. The enum names are moving to a shorter scheme: parameters become eParameter, and lookup depths take names like eLookupSheet and eLookupFirstLevel. The old identifiers will probably stop compiling.

eLookupIndirectDescendants maps to eLookupSheet, the same choice the sibling bounding-rectangle classes make. The direct-descendants variant maps to eLookupFirstLevel. I still need to check that eLookupSheet really covers the full descendant depth and does not walk the whole sheet when the start is a container. Otherwise bounding rectangles would grow. The sibling file still uses eObjectId_GraphicalObject and eObjectId_SymbolMark, so not every id is renamed at once. A test should pin down that an object with parameter children gets the same bounding rectangle as before.